The main tab control on the configuration form is named MineControl1. The name says nothing about what the control is, and it doesn't match the descriptive names of the controls around it, such as motionSettingsTabPage and locationMessagesTabPage. Every place that adds, removes or reorders the main tabs when the mode of operation changes refers to it by that name, which makes this logic harder to read and search. The control should get a clear, descriptive name that is used consistently across the form's code. Tab behaviour in every mode must stay exactly as it is today.

In this file, the mode-switch handlers manipulate MineControl1.TabPages directly. When leaving StandardWO, the motion path inserts motionSettingsTabPage at the index of locationMessagesTabPage, and only if the page is absent. When leaving StandardW, the other path removes motionSettingsTabPage. Both paths run intervalMessageRadioButton_CheckedChanged and then drop insideSquareTabPage if it is present. The logic itself is fine. The only problem is the opaque name, which hides that this is the form's primary tab control. I'm renaming it to mainTabControl.

A purely cosmetic alternative would be to leave the field alone and wrap it in a property. That would leave two names for the same object. A real rename, done everywhere in one pass, is cleaner. Nothing in this file changes besides the identifier: every Contains, Insert, IndexOf and Remove call keeps its arguments and conditions. The guard conditions matter because inserting a page twice or removing one that is missing would break the tab order, so I check that each guarded call stays byte-for-byte the same apart from the name.

The rename goes beyond this file. The designer file declares and constructs the control, adds the six tab pages, and sets the Name property. The Name string should become "mainTabControl" too, so the runtime name matches the field. The SelectedIndexChanged handler is wired as mineControl1_SelectedIndexChanged and should become mainTabControl_SelectedIndexChanged, which means renaming the handler method wherever it is defined. The constructor's initial removal of insideSquareTabPage and motionSettingsTabPage, backButton_Click, and the other mode handlers that reinsert pages at indices 1 to 3 all need the new name. The project probably has other references as well, so I'll search the whole solution for MineControl1 and mineControl1 and let the compiler catch anything left over. A test should switch through each mode and assert that the main tab control's pages and their order are the same as before, including after repeated switches.